The USB group box on the main programming form should only appear in debug mode, like the other debug-only controls. Right now it does not follow the debug/normal toggle, so users in normal mode can see USB controls that are meant for debugging.

The form collects its debug-only controls into the array dynarrayDebug. That covers the TextBoxM*b fields, ButtonSend, TextBoxDebug, the CheckBoxM* boxes, ComboBoxXref, RichTextBoxError, ButtonCreateSeq, GroupBoxDSQ, ComboBoxOptPos, TextBox6 and others. It then loops over the array to set element.visible = True. GroupBoxUSB is not in that list, so the toggle never touches it. It keeps whatever visibility the designer gave it, which is not what we want for a debug tool.

The smallest fix that fits the existing pattern is to add GroupBoxUSB to the end of that array. The loop then shows it along with everything else. A separate visibility statement would be easy to miss when the logic changes later. I still need to check whether the normal-mode branch builds a matching array or hides these same elements, and whether the designer sets GroupBoxUSB to hidden by default. A test should switch between modes and check that the group box shows only in debug mode.